Loading bridge data, user preferences and stored records currently accepts any object type recorded in the file. Loading should accept only the types this data actually holds. Anything else should be refused with an error, leaving nothing half-loaded, so a stray or tampered file cannot bring in unrelated objects.

These helpers read lists and single items back out of a SerializationInfo. Each one builds its own BinaryFormatter from the streaming context, with no binder, so the formatter resolves whatever type name the stream records. An outer formatter's binder does not carry over to these inner formatters. That means every site that creates a formatter needs the restriction set on it directly. Here that means setting Binder to BAllowedTypesBinder in both places, the same as the file-loading and BData sites. The binder resolves types from this library, the road model, assemblies that reference this library, primitives, enums and a few other simple types, a small set of collections with their default equality comparers, and the holders that a road's change handler is written as. It throws SerializationException for anything else. The conversion binder now falls back to it instead of returning null.

A test should save data whose Other holds a FileInfo. Loading that file should return false, record exactly one error, and leave Other null.